Changing SnapColorLevels or UseColorSnapping on the pressure data shaders, including the low-levels alpha variant, has no visible effect: the rendered colours keep whatever values the shader registers held before. Setting either property should immediately update what the GPU sees, so colour snapping can be switched and tuned at runtime. This should fit the updated property registration helper.

The registrations for SnapColorLevelsProperty and UseColorSnappingProperty pass a lambda that just evaluates PixelShaderConstantCallback(1) or (2). That call only builds a PropertyChangedCallback and returns it. The lambda throws it away and never invokes it, so the pixel shader constant register is never refreshed when the property changes. The alpha low-levels shader has the same flaw. Meanwhile the Register helper's parameter is being renamed from onChanged to changedCallback, so every call site has to change anyway.

I'll keep the helper and make each lambda call the returned callback with a DependencyPropertyChangedEventArgs built from the args it receives: v.Property, v.OldValue, v.NewValue. The helper probably hands over a typed wrapper, not the raw WPF args, which is why I rebuild them. I could pass PixelShaderConstantCallback directly as the callback, but that would probably clash with the helper's typed signature. HandleLinearGradientPalettePropertyChanged already matches that signature, so only its named argument changes. I should still check any other Register call sites for the rename. A test should set SnapColorLevels and UseColorSnapping to new values on a live effect and check that the shader constants for registers 1 and 2 take those values, not just that the properties hold them.